The FalconEye video source still follows the older media-source contract. It reports its life cycle as Stopped, Starting, Running and Failed. It accepts an ArchiveNoTime task. It advertises YUY2 frames even though it never raises a single frame, because it draws straight into the task's window.

It should instead speak the current contract:
- report Connecting, then Connected, then Disconnected, with Error on failure;
- treat snapshot tasks the way it treats archive tasks;
- report an unknown frame format.

Consumers and tests that watch state changes rely on these names and this order. The obsolete camera-interfaces reference should go as well.

The source keeps a `state` field that starts as `PSMediaSourceState.Stopped`. The rest of its life cycle works like this:
- When a task arrives, it moves to `Starting`.
- The first data callback, either `RealDataCallBack` or `PlayBackCallBack`, moves it to `Running`.
- Stop moves it back to `Stopped` before disposing `falconEye`.
- Both the SDK's reconnect callback and `SetSourceError` report `Failed`.

The worker loop polls `State` and returns once it sees `Stopped`. `PlayBackCallBack` drops data unless the state is `Running`. The `FrameFormat` getter returns `FF_YUY2`. The task switch routes `Archive` and `ArchiveNoTime` to `PlayPlayBackVideo`.

The need comes from the media interfaces this driver implements. The state vocabulary the consumers expect is probably now `Disconnected`, `Connecting`, `Connected` and `Error`. The archive-like task type we must handle here is probably `Snapshot` rather than `ArchiveNoTime`. I still need to confirm both against the current `PSVideoIntrf` definitions.

The using of `PSDeviceInterfaces.Cameras` looks unused by this class now. The sibling FalconEye classes drop it too, so it goes. One of those sibling classes also changes its frame format to `Unknown`, and I keep them consistent.

The mapping is one-to-one, so I keep the structure and only rename each transition. The states map as follows: `Stopped` to `Disconnected`, `Starting` to `Connecting`, `Running` to `Connected`, `Failed` to `Error`. This covers the initial value, the stop path, the loop's exit test, both callbacks' first-data checks, the data-gating check, the reconnect callback and `SetSourceError`.

I considered keeping an internal enum and translating at the boundary. That would add a layer with no behaviour of its own, and the field is already typed on the interface enum.

The reconnect callback stays an error report. It still lets the consumer restart the source, only now under the name `Error`.

The frame format changes to `Unknown` rather than some other concrete format. The driver never hands on frames: the video goes to `task.CurrentPlayHandle` and only state and position leave the driver. Claiming YUY2 would invite a consumer to wait for frames that never come.

For the task switch, `Snapshot` joins `Archive` on the playback path, with the same `task.Position` and `task.Speed`. That is how I read the contract for an archive-derived task. It is still worth a look at how the device treats a snapshot request.

Edge cases:
- The loop checks for `Disconnected` to stop. Since the source now starts as `Disconnected`, I need to be sure the first `Connecting` transition happens before the loop polls. It does: `SetSourceState(..., Connecting)` runs inside the `f_lock` block before playback starts and before the loop.
- Data that arrives before `Connected`, or after a stop or error, is still discarded with a return of 1.
- A few comments still say "Running" and "Failed". I should reword them so they match the new names.

A test should pin down the observable sequence. For a live task it should see exactly `Connecting`, `Connected` and then `Disconnected` after `Disconnect`, with no `Received` events at all. For an archive task it should check that positions track the recording from the asked time. For bad connections, such as a wrong port or a wrong password, it should see the source end in `Error`.